The Gurobi 5.5 solver adapter, and its sibling adapters for other Gurobi versions, writes raw numbers where Gurobi has named values. The SOS set type is a bare 1 or 2, and an infinite constraint bound is written as plus or minus 1e100. The SOS3 loop counter is called `sos3done`, although it holds the number of the next set. A reader has to know Gurobi's conventions to see what these values mean. I want the code to use Gurobi's own names for these values and to have clear variable names, so it reads plainly and stays in line with the library. The models that are built should not change.

When the adapter builds a model, each SOS1 and SOS2 set is added with a local `const int sosType` set to the literal 1 or 2. Each SOS3 set becomes an equality row, sum of members = 1, named "SOS3_Set" plus a counter that starts at 1. Each model constraint becomes two rows, Name_LB and Name_UB. The lower row gets -1e100 when the lower bound is negative infinity. When the lower bound is positive infinity, the ternary swaps in 1e100. The upper row gets 1e100 when the upper bound is positive infinity. The comment above this logic says "+/-1e100" too. None of this is wrong in behaviour. It just hides meaning behind magic numbers that happen to match Gurobi's conventions.

The fix is to use the library's own symbols: `GRB.SOS_TYPE1` and `GRB.SOS_TYPE2` for the SOS type, and `GRB.INFINITY` for the infinite bounds. I also rename `sos3done` to `sos3Number`, since it holds the number given to the next row, not a count of finished sets. Another option would be a private constant inside the adapter, such as a local "infinity" value. That would still hard-code 1e100 in our own code and could drift from the library. Gurobi's own constant is what the solver itself treats as infinite, so it is the better choice. `GRB.INFINITY` is probably exactly 1e100, so the rows the solver receives should stay the same. It is worth confirming that against the referenced assembly.

There is one compile-time point. `sosType` is declared `const`, so `GRB.SOS_TYPE1` and `GRB.SOS_TYPE2` must be real compile-time constants in the Gurobi .NET binding. If they are static readonly fields, the `const` has to go. This needs a check against the 5.5 binding. The negative side uses `-GRB.INFINITY`, which is fine either way.

For edge cases, the else branch of the upper-bound code still tests for positive infinity, which that branch can never see. After the change it simply names `GRB.INFINITY` in that dead arm. I leave that structure alone, since restructuring is not the goal. The comment has to change together with the code, so it names `GRB.INFINITY` instead of 1e100, because it states the value that infinite bounds are written as. The sibling adapters (Gurobi50, Gurobi562, Gurobi605) get the same cleanup. That covers the SOS type literals, the 1e+100 bounds and their comments, the stale "priority" and "typ" names, a '=' char that becomes `GRB.EQUAL`, and the `foo` placeholder in Gurobi562. The other adapters probably need the same review.

A test should pin down that a constraint with one or both infinite bounds still produces _LB and _UB rows whose right-hand side equals `GRB.INFINITY` or its negative where the adapter writes infinity. It should also check that SOS1 and SOS2 sets reach the model with the right types, and that SOS3 rows are still named SOS3_Set1, SOS3_Set2 and so on, starting at 1. Solving a small model with each kind of set before and after the change should give the same solution.